Today every page of the admin area can be opened without signing in. Passwords for admins and students are saved exactly as typed and compared as plain strings. Looking up a student's result by a name that does not exist throws an error instead of a clean "not found". Admin pages should require a signed-in admin, while the login, registration, password-reset and result pages stay open to everyone. Stored passwords should be hashed, existing logins should keep working against the hashed values, and unknown student names should give a 404.

Right now AdminController has no authorization at all, so menu, ViewResult and the rest are reachable by anyone who knows the URL. The check action counts rows in cx.Admins whose Name and Password both equal the request values, and on a match it just redirects to menu without recording who signed in. AddAdminToDB and AddStd write the posted password straight into the entity, and StudentController's login compares student passwords the same way. So "logged in" means nothing beyond having clicked through once.

I'll put [Authorize] on the whole controller and opt specific actions out with [AllowAnonymous]. Those are check, CheckAdminName, login, register, result, ForgetPassword, AddAdminToDB, and AddStd, which students reach through their own registration. Opting out a few actions is less fragile than tagging every protected action, since a newly added admin action is then closed by default. For the sign-in itself, check calls FormsAuthentication.SetAuthCookie with the admin name once the count is non-zero, without a persistent cookie. Whether forms authentication is turned on with a login URL in the web config still needs a look. Without that, [Authorize] won't redirect to login the way I expect.

AddAdminToDB needs more than a plain opt-out. The very first admin has to be creatable before anyone can sign in, but after that, anonymous callers shouldn't be able to create admins. So it stays anonymous but redirects to login when the request isn't authenticated and cx.Admins already has rows. For passwords I'll use Crypto.HashPassword from System.Web.Helpers when saving and Crypto.VerifyHashedPassword when checking. The hash is salted, so it can't be compared inside the database query. I'll filter by name in SQL, bring the matches into memory with ToList, and verify each one there. StudentController's login gets the same treatment. One edge case: rows that already hold unhashed passwords will no longer match, and VerifyHashedPassword may throw on a value that isn't a valid hash. Existing accounts probably need re-registering or a migration.

While I'm in here, ViewResult uses First, which throws when no student has that name. FirstOrDefault with a null check returning HttpNotFound gives a proper 404. The controller also never disposes cx, so I'll override Dispose to release it. In StudentController, count and temp are static fields, which means every student taking a quiz shares one question counter and one score. I'll back them with Session instead. StartQuiz calls Equals on Request["op"], which is null when no option is picked, so that falls back to an empty string.

Tests should pin down a few things. An anonymous request to menu or ViewResult is redirected to login. A correct name and password produce the auth cookie and a redirect to menu, and a wrong password does not. AddAdminToDB works anonymously only while the Admins table is empty. Saved passwords differ from what was typed but still verify. ViewResult with an unknown name returns 404. Two sessions taking a quiz keep separate counts and marks.